On the outgoing-invoice screen, an addition invoice's expanded addition rows (period amount, addition price, invoiced percent) go stale after two kinds of edit. One is saving a sub line of a post priced with calculation lines. The other is the auto-fill that sets every line to one total percentage. The rows keep their old figures until the invoice list is reloaded, while an ordinary line save already updates them. Users read these rows to check what each addition is being invoiced, so after either edit they should show the same figures a fresh load of the invoice list shows.

Today, saving a sub line through SaveOutgoingInvoiceSubItemHandler writes the sub item, its parent item and the budget flag in one transaction. It then returns a result and leaves the invoice object the screen holds as it was. UpdateTotalPercentagesHandler works the same way: it recalculates the items, tracks them and saves, and leaves request.Invoice.AdditionList untouched. Both paths change how much each addition is invoiced in the period. The per-addition rows the screen binds to come from the invoice's AdditionList, which was filled when the invoice list was loaded. So those rows go stale. The existing test for a line save shows the addition list is expected to follow a line save, and these two paths are the ones that don't.

The straightforward fix is to refill the list the same way the invoice list fills it, not to patch amounts by hand. GetOutgoingInvoicesWithAdditions already computes AdditionList for a project, and it accepts an invoice id as well. Each handler can take that query handler as a constructor dependency and call it for the one invoice after the save. It then assigns the returned AdditionList onto request.Invoice. I could instead work out the changed addition's period amount inside each handler. That would mean a third copy of the aggregation logic, one that can drift from the list's, and the whole point is that the screen reads exactly what a reload reads. The refill only applies when request.Invoice.IsAddition, because other invoices don't carry addition rows. It runs after the transaction, so it sees committed data, and it uses Single() because it asks for one invoice by id.

The view also needs work. The handlers only replace the AdditionList reference on the invoice object. A master row that is already expanded keeps bindSrcInvoiceAddition bound to the old list. After a sub-line save, and after the auto-fill refresh, the view should check OutgoingInvoiceGridView.GetMasterRowExpanded for the focused row and rebind the detail data source to the focused invoice's current AdditionList. That mirrors what the item save does.

One edge case is a calculated post, which has only sub lines. Its item amount comes from the sub lines, so saving one sub line must move the addition's period amount. With a single worker line at 8 h x 500 plus a 10 % markup, setting the sub line to 50 % should give an addition period amount of half the sub item's OriginalPostPrice. The auto-fill applies to every item, including the plain-priced post. At 40 % of 900 the second addition should read 360.

The test builds two additions on the priced project from OutgoingInvoiceTests. The first addition's post is priced by a worker resource through CreateCalculations and SaveCalculation, and the second is priced at 900. It creates a Mosrad invoice of both, loads the sub items with GetOrCreateSubItems, and saves the sub line at 50 %. It then runs UpdateTotalPercentages at 40 %. After each step it checks the specific amount. It also compares the held invoice's addition rows, ordered by name, against a fresh GetOutgoingInvoicesWithAdditions call, as tuples of AdditionId, PeriodAmount, AdditionPrice and InvoicedPercent. Comparing against a reload is the invariant that matters, and the fixed numbers guard against both sides being wrong the same way.

I still need to confirm that every construction site of the two handlers, probably DI registration and any manual construction in other tests, supplies the new dependency.